Hive payment notices have two problems. Two notices for the same Hive transaction that arrive at the same moment can both pass the "already paid another order" check, so one transaction can pay two orders. Also, a Hive notice's pay should be compared with the price Hive verified, which is the price the order was built at. Each Hive transaction should pay exactly one order, at that price.

Today CheckBill looks in Mongo for a paid OrderLog with the notice's orderId and then calls UpdateBill. Nothing orders these steps across concurrent calls. Two notices carrying the same Hive transaction can both run the lookup before either write lands, and both then pay. The price check compares the notice's pay with order.GetPrice(). As I read it, that probably prefers a deal price when the order has one. Orders now record DealPrice from a web mall's "totalFee", so for Hive that would compare against the wrong figure. Hive verifies the order's own Price, so that is the value to compare, together with Currency.

To serialize, I extend the existing KeyedTaskGate rather than relying on a Mongo index or adding a new lock type. It gets a Queue that chains each run for a key after the runs queued before it, and its load constructor argument becomes optional. CheckBill queues the real check under the notice's orderId, so a second notice only reads the paid status after the first has finished writing it. CheckSign already rejects an empty orderId, so the key is never null. The chaining waits with WhenAny, so a run that throws does not block or fail the next one. The key is removed only when the finishing task is still the latest one for that key. Tests should pin down that two concurrent notices with one orderId against two orders leave only one order paid. They should also check that an order carrying a DealPrice is accepted when the notice's pay equals its Price.